When a system opens for the first time, the loading screen that follows still shows a random tip, and the tips kept for first visits are never used. The first load of the zone map after a system opens should show the tip meant for that system, so players learn about the new feature when it arrives.

Today GetCurrentLoadingHeroData picks one tip at random from those the gamer has unlocked and deliberately leaves out the tips kept for a first visit. It then holds the pick in _currentTip. Nothing ever selects those kept tips, so the ShowFirstTimeFuncionOpen field on LoadingTipSource goes unused. I need a way for the code that opens a system to record which one opened. I'll add a static setter that stores a pending SystemType, with None meaning nothing is pending.

Before the random pick, if no tip is chosen yet, a type is pending, and LoadSceneName equals the Zone scene name, I take the first tip whose ShowFirstTimeFuncionOpen matches and clear the pending type. That way it shows only once, and loads of other scenes leave it waiting for the zone. If no tip matches, _currentTip stays null and the random pick still runs, but the pending type is already cleared. Callers still need to invoke the setter where systems open; that code needs a look. A test should pin down the one-time zone tip and the fallback when no tip matches.